Three things in the TZF import/conversion path behave inconsistently today. When the conversion helper process dies, the Done event reports a generic UnkownError, even though a SlaveLost result exists for exactly that case. Callers cannot tell a crashed helper from any other failure. An input named with an upper-case ".TZF" extension is not recognised as a TZF file. A TZF that is simply copied reports progress 0 then 1, while real conversions report 0 to 100. Progress bars therefore barely move. These should behave consistently.

GetResultFromError maps CastorNet.ErrorCode.ConnectionLost to Result.UnkownError, so a lost helper looks like any other failure. The Result enum already has SlaveLost, and its doc comment claims every non-success code becomes UnkownError. I'll return SlaveLost for ConnectionLost and update both comments. Success still maps to Ok, and the default arm still gives UnkownError for unlisted codes. A test should kill the ConvertToTZFApp helpers from inside OnFlsOptionEvent every time it is asked. It should expect Done to report SlaveLost and the option callback to be asked twice. That suggests the creator probably retries once before giving up. I should check that the retry path really passes the second ConnectionLost through this mapping rather than swallowing it.

isTZF compares Path.GetExtension(file) to ".tzf" exactly, and its own comment admits that _GetCommands lowercases first. I'll lowercase here too, so "scan.TZF" takes the same route. I'm keeping the change inside the check rather than normalising paths earlier, so the output paths keep their original case.

CopyTZF reports 0 and then 1. Its comment calls that a fraction, but elsewhere the helper reports percentages. A consumer that scales by 100 would show a copy stalled at 1%. I'll report 100 on completion and fix the comment. The 0 at the start and the UnkownError from finally on a failed copy stay as they are. The copy test should write "scan.TZF", expect Ok and identical bytes, and expect progress of exactly 0 then 100, which covers both the case fix and the scale fix.